When a player's saved quest-started history predates quests that were added later, opening the quest list for one of those newer quests does not show it as new. Quests beyond the saved history should be treated as never started, so they display the NEW marker and cause no errors.

In QuestHistoryData, when a started history already exists, the constructor reads QUEST_STARTED_HISTORY_KEY from EncryptedPlayerPrefs and uses it unchanged. The cleared history can be longer when quests were added after the started string was saved. The started string then has no entry for those quests. Looking them up probably either fails or leaves them without the NEW label. I will pad the started string on the right with '0' up to the length of cleared, so every added quest counts as not started. This fixes the data where it loads, instead of adding bounds checks at every place that reads it. I only pad when started is shorter than cleared, so longer or equal histories are left alone.

The test signs in with the started history set to "0", which covers only quest 0. It then opens quest 1 and checks that the shell output includes quest1 "はじまりの村  スタミナ 3  NEW". It also checks that Engine.Errors is empty, so the missing entry neither throws nor logs.